Under Mono the client window sometimes stays open after a check has lost the server connection and called Close(). The server's restart notice, a message box on another thread, keeps the window alive. A later check can also bring up its own message box on the now-closed window. Losing the connection should reliably end the application.

The timer handler turns the timer off and then runs CheckConnection, CheckAlarm and CheckMessages one after another. After that it always turns the timer back on. If CheckConnection finds the connection gone, it shows an info box and calls Close(). The handler still goes on to the next checks. Any of them can open a message box, and that box then takes over the application's end, since Application.Exit sits in FormClosed. It also turns the timer back on for a form that is already disposed. So after each of the first two checks I return early if IsDisposed is true, and I enable the timer again only when the form still exists.

Under Mono, a message box from another thread, probably the server's restart notice, can stop Close() from taking effect. So right after Close(), if the form is still not disposed, I call Application.Exit directly. I don't try to hunt down that other box, because which thread owns it is unclear. A test should cover losing the connection while a restart notice is open: the process must end, and no later check's dialog may appear.